In the CommandPoolBase constructor, the local variable that holds the pool a new command pool is looked up in or added to is named rtbase. The name is unclear and hides that this is either the root pool or the parent's pool. It should be renamed so the code reads clearly and is easier to maintain, with no change in behavior.

The constructor picks a pool to work under. When no parent is passed, it uses CADdy.FrameManager.RootCommandPool. Otherwise it uses parent._pool. It then tries CommandPools.Find(name) on that pool and calls AddCommandPool(name) if nothing is found. The local is called rtbase, which suggests only the root, and I can't tell what the abbreviation means. In the non-null case it is really the parent's pool. Calling it parentPool fits both cases, since the root is the parent of a top-level pool.

This is only a rename inside one method. The conditional, the Find-then-Add fallback and the later AddCommandPool(this) call stay as they are, and the variable never leaves the constructor, so nothing else needs to change. There is no new behavior for a test to check. At most, an existing test that a top-level pool is created under the root and a child under its parent should still pass.